The shared library classes have been given descriptive names. The checker base page is now `seldenix.business.CheckFormSetup`, the grid helper is `seldenix.common.GridPage`, and the workflow helper is exposed as `WorkflowLibrary`. The HTML-encoding utility is now `HtmlEncode`. The checker test-list page still refers to the old short names (`chkr`, `list`, `wkslib`, `SHtmlEnc`), so it no longer lines up with the library. This page needs to build against the renamed API while behaving exactly as before: the same list rendering, the same action lists, and the same report-state changes when results are saved.

This page, `chkr_list_test_n`, inherits from `seldenix.business.chkr` and creates its grid helper as `New seldenix.common.list`. It calls `wkslib.WKSChangeReportState` when a result row's state is "N", and `wkslib.WKSGetActionList` to build the per-row action menu. It also wraps long text fields in a font tag, using `seldenix.common.utils.SHtmlEnc` for both the title attribute and the brief text. All of these are old names for members that the shared library now exposes under descriptive names.

Sibling checker pages are being moved to the new names at the same time: `chkr_list`, `chkr_list_ny` and `chkr_list_test_nw`. I'll follow exactly the same mapping here so the pages stay consistent. The base class becomes `CheckFormSetup`, the grid helper becomes `GridPage`, `wkslib` becomes the inherited `WorkflowLibrary`, and `SHtmlEnc` becomes `HtmlEncode`. The method names on the workflow helper (`WKSChangeReportState`, `WKSGetActionList`) and the argument lists stay the same. Only the receiver changes, so the state transition "N" / "REPORT_MODIFY" / "W_N_Y" is untouched.

I'll leave the field name `listlib` alone, even though the code reaches it as `listLib`. VB is case-insensitive, so this is harmless, and renaming the field would spread churn into the aspx markup for no gain. `GetBrief` keeps its name, so only the inner encode calls change. The comment on the `_nw` sibling says the aspx file's Inherits attribute must change along with the base class. I still need to check whether this page's aspx names `chkr` in its Inherits directive. Any other `CType(Me, ...)` casts or uses of `utils` elsewhere in this file probably also need a look.

The main check is that the project compiles with no references left to the old identifiers. At runtime I want to confirm three things. The list renders with the same columns and with the encoded brief text truncated to 50 characters. The action list still appears in the link column. Saving a row whose state is "N" still records the REPORT_MODIFY transition through the workflow helper.